In the overlap setup of both the double and float FFT routines, the calculation of overlapped sample count casts `order` to double even though the division by 100.0 already makes the arithmetic floating point. The cast is redundant clutter and should be cleaned up without changing any results.

Both FFT routines compute `overlappedSamplesCount` as `(int)((overlapPercent / 100.0) * (double)order)`. Because `overlapPercent / 100.0` is already a double, multiplying it by the int `order` promotes `order` to double implicitly. That makes the explicit cast pure noise, and code analysis tools commonly flag this pattern as a redundant cast. Dropping it leaves the expression semantically identical: the same double product, truncated by the outer `(int)` cast. `allSamplesCount` is still `order - overlappedSamplesCount`, and the commented example of order 1024 at 50% still gives 512.

I keep the outer int cast because it is the one that actually does something, and I make the same edit in both the double and float variants so the two stay parallel. Nothing else needs to change. No behavioural test is strictly needed. If one exists, it should confirm that the overlap and step counts are unchanged for representative orders and percentages, including 0% and non-integer products that truncate.